The car receipt/remittance (CarResidHavaleh) test only covers a document's first save. Nothing checks that a saved document can be reopened from its list, have a line's quantity edited, and be saved again with the new quantity stored. Edits to existing documents are a common path, and regressions there would go unnoticed.

The current test drives CyleNia.CarResidHavaleh through creating a document and then asserts on the saved header and on the factorBody lines: quantity 3, unit 685, user 691. It stops there, so the edit path stays untested. That path is setting the static dPK to an existing header's pk, building the form with the "havalehcarfix" mode, and letting ResidHavaleh_Activated load the rows.

I'll extend the same test rather than write a new one, because the saved header pk is already at hand. I reopen the form and check that grid1 shows the product "لنت ترمز". Then I enter the grid, set littleUnitQuantity on row 0 to "5", and run the cell-validated handler through the existing ValidatedBy helper. After that I click save (toolStripButton2_Click), with the answer timer running so any confirmation dialog gets handled. I close the form and assert from the database that factorBody's quantity for that headerCode is now 5. That pins down both the reload and the update, not just the insert. Forgetting to reset the static dPK in other tests could leak state, which probably needs a look.